When an aquarium holds several growing fish, the grown-fish notification is timed to the fish that matures last, not the first. Players should hear as soon as any fish is ready. The device test should also cover a tank with two fish maturing at different times.

In VirtualUserWaterTanksDAO, the per-aquarium pass keeps a fish's max_date only when it is later than the one already stored. So each aquarium contributes its latest date, and the final pass then takes the earliest of those. With A at {10:00, 12:00} and B at {11:00}, the result is 11:00, even though a fish in A is ready at 10:00. The fix is to flip the per-aquarium comparison so each aquarium keeps its earliest date, and to fix both comments to match. I could instead drop the per-aquarium map and take one global minimum, but that is a larger rewrite. Keeping the map is the smaller change, and it is probably still useful to group by user_aquarium_idx.

For the test, after the first fish I catch a second fish into the same tank. I set its max_date to one hour after the first fish's, store it through VirtualDB.update, and then enter the lobby so the request saves it. The existing check should still expect the notification at the first fish's grow time. Under the old code it would move to the second fish's time, an hour later.